Writing settings to the device breaks in two ways. When Qcalib or Delta is negative, the AT+CALIB and AT+DELTA commands carry a malformed number instead of something like "-01.5". Positive values are already fine. Second, replies from the device are parsed in whatever pieces the serial port delivers them. A reply that arrives in two parts is treated as two replies, and two replies that arrive together are treated as one. I want negative values sent in the same fixed form as positive ones, and each complete reply line handled exactly once. Only then can uploads and queries be trusted.

Two separate faults sit in this class. When building the CALIB and DELTA commands, the code formats Qcalib and Delta with the custom format "+00.0" and then swaps any comma for a dot. That format has a single section, so for a negative value .NET puts its own minus sign in front of the literal plus, and the result is "-+01.5" rather than "-01.5". The fix is to give the format a second section, "+00.0;-00.0". Positive numbers then keep their explicit plus and negative numbers get exactly one minus. Calling Math.Abs and choosing the sign by hand would also work, but it is wordier and easy to get wrong. The other path that builds these same commands, around the upload steps, uses the same format strings and needs the same edit, or the two paths will disagree.

The second fault is in the data-received handler. It calls ReadExisting, which returns only the bytes that have arrived so far, and posts that text straight to SetProperty on the UI thread. The existing comment admits that a split reply is parsed as two replies. The reverse also happens: two replies in one read reach SetProperty as a single string. The root cause is that the handler treats a read as if it were a message, when the protocol is really line-based.

My plan is to keep a StringBuilder field for the unfinished tail. On each event I append what ReadExisting returns, find the last '\n', take everything up to and including it, and leave the rest in the buffer. I split that complete part on '\n', drop empty entries, and post each line to SetProperty with its own BeginInvoke, in order. The handler runs on a pool thread, so I lock the buffer while appending and trimming. When the port is opened again I clear the buffer under the same lock, so a half line from an earlier session cannot glue onto the first reply of a new one.

Some edge cases need care. If no '\n' has arrived yet, LastIndexOf returns -1, the end is 0, and nothing is dispatched, which is what I want. Replies ending in "\r\n" will still carry a trailing '\r' on each line, and SetProperty probably copes because it used to see the raw text. That still needs a look. Bare blank lines disappear because empty entries are dropped.

Tests should check that -1.5 formats as "-01.5" and 1.5 as "+01.5" under both dot and comma cultures. They should also cover a reply delivered in two chunks reaching SetProperty once and whole, two replies in one chunk reaching it twice, and a trailing fragment left over before a reconnect being discarded.